The generated authorisation letter has several text defects. The principal place of business always comes out blank, even though the principal address is looked up from pmadd. The text then runs straight on from "situated at" into "is under", with no space. The authorised signatory's name and the following pronoun also run together. The certificate sentence says the registration "has cancelled by this date", which states the opposite of what is meant. The fallback signature capacity repeats "Signature of". All of these should read correctly, because this is a formal document that gets printed and signed.

Right now the block that reads the principal address from pmadd (addresstyp=2) builds sAddress1 and sPhone1, but nothing stores that address anywhere. principalPlace is never assigned. When the letter is written, the bold segment after "principal place of business situated at" is therefore always an empty string, and "is under " follows directly with no separating space. The comments there say as much. The fix is to assign principalPlace from sAddress1 at the end of that block, once the address has been fully assembled. This is the only place the principal address is built, so assigning it elsewhere would mean rebuilding it.

For spacing, I'm padding the principal place with a space on both sides where it is typed. The alternative is to edit the neighbouring literals, but those strings are used in a run of TypeText calls with bold toggles. Changing "situated at" or "is under " risks double spaces or moving spaces in and out of the bold run. I'm handling SigningName the same way: append a space after the name so Optmyour2 doesn't fuse with it. When principalPlace is null or empty, the padding leaves two adjacent spaces. That's a cosmetic edge I'm accepting for now, since a missing address is itself the real problem in that case.

Two wording errors get corrected in the literals. The certificate sentence becomes "has not been cancelled by this date". The default SignatureStatus drops the leading "Signature of the", which probably duplicates wording printed near the signature line; that still needs a look. I'm leaving the missing table-count check on dsPrinAddress alone. It still throws when the result has no tables, and I'm only updating the comment to describe where the address now goes. Other templates in the project may carry the same wording and spacing bugs and should probably be checked.

A test should generate the letter for a code number that has a principal address and confirm that the address appears between "situated at" and "is under", with a space on each side. It should also confirm that the signatory's name is followed by a space before the pronoun, that the certificate sentence contains "has not been cancelled", and that the fallback status text has no "Signature of" prefix.